Several base controls, including the one with the ascending/descending sort buttons, cannot currently be created because their designer setup pulls button images and image-list streams from resources that fail to load. They need to construct and work, even without icons, until those resources are restored.

Right now the designer initialisation sets buttonDescending.Image and buttonAscending.Image from resources.GetObject. The same pattern appears elsewhere: buttonInk, prmButtonCalendar, buttonSelectAll and buttonClearAll, plus the ImageStream of several image lists. If the resource lookup fails, the whole control fails with it, and so does every form that hosts it. For now I want the controls usable without their pictures. I will comment out each lookup with one searchable marker, TEMPRESX, so that all of them can be found and restored together later. Deleting the lines would lose the wiring, and putting try/catch around generated code would be messier and easy to forget. The fonts, locations, sizes and Click handlers stay as they are, so the buttons still lay out and respond.

For image lists, commenting out ImageStream is not enough on its own. The SetKeyName calls that follow index into Images, which will be empty, so they have to go too. Code that fetches images from these lists by key or index probably needs a look as well. A test should construct each affected control without throwing, and the sort buttons should still raise their click events.